When the player is started from a place that has no 002_Cyviro/Resources folder above the program or the working folder, for example via `dotnet run` from elsewhere or from a build output path, it finds no resources and cannot load anything. It should fall back to the resources of the source tree it was built from.

Right now FindResources walks upward from AppContext.BaseDirectory and then from Environment.CurrentDirectory, looking for a 002_Cyviro/Resources directory. If neither walk hits one, it returns null. The search depends entirely on where the binary sits and where it is launched from. Nothing ties the program back to the checkout that produced it, so a player run from an unrelated folder has no way to find its data.

I want the build to record the resources path as an AssemblyMetadataAttribute keyed "Resources". FindResources then reads it with typeof(Program).Assembly.GetCustomAttributes<AssemblyMetadataAttribute>() and only as a last resort, so the existing lookups keep their priority. That means the project file has to emit that attribute, which is a separate change. I could hardcode a path or add another environment variable instead, but a baked-in path stays right for each machine's build without any setup.

There are edge cases. The attribute may be absent. The recorded folder may no longer exist, for example after the binary is copied to another machine. In both cases the function still returns null. When the folder exists I pass the value through Path.GetFullPath in case the build recorded a relative path. A test should cover three things: the upward search still wins when a folder is found there, the attribute value is used when that search fails, and the result is null when the recorded path is missing.